The cross-section size type enum now uses Chinese member names, matching the Chinese labels shown in the UI. The air duct hanger paint editor still refers to the old English names, so it has to follow the rename to build and keep choosing the correct size type.

When a node is selected in tvwSystemList, the editor picks a CrossSectionSizType from the parent node's text. If the parent text is "矩形", it picks RectRiseHeight; otherwise it picks Diameter. The enum's members are being renamed, probably so that ToString produces Chinese text the way the CrossSection comparison against the tree text already relies on. The old names stop existing, so I switch to 长边 for rectangles and 直径 for everything else. I could keep the English names as aliases with the same values, but then ToString would be ambiguous, which defeats the point of the rename.

The meaning stays exactly the same: rectangular means the long side, and every other section means the diameter. The comment above the branch still names the old members, so it should be refreshed. Any other code that uses these members, or that saves them as strings, still needs a look. A test should check that a node under "矩形" resolves to 长边 and that a node under any other parent resolves to 直径.